Choosing constant bitrate with the AV1 codec does not work: the SVT-AV1 encoder will not accept the settings we give it for CBR. Users picking AV1 with CBR should get a working render at a steady bitrate, as they already do with other codecs.

In the encoder's CBR branch, some encoders get their own tweak. For example, libvpx VP9 gets rc_min_rate set to the target so it switches to CBR. SVT-AV1 gets nothing of its own. SVT-AV1 only serves CBR with a low-delay prediction structure, and it rejects a maximum bitrate equal to the target, which the generic CBR setup probably sets. So I'll add a LibSvtAv1 case that passes svtav1-params with pred-struct=1 and mbr=0. Setting the minimum rate the way VP9 does wouldn't help, because the problem here is the encoder's own parameter checks, not how it infers the mode.

For the test, the codec matrix runs AV1 under VBR today. I'll switch that row to CBR so the CBR path for SVT-AV1 gets exercised. The loop already checks the output container and streams, and that the "Video encoder started" line reports the mode. I'll also assert that the output mentions libsvtav1 as the video encoder. That pins down which encoder ran, so a fallback to a different AV1 encoder can't make the test pass silently.